The slots data now describes the reel panel by its layout (rows by reels) instead of by which screen is open, and the reel-row view still checks the panel against the old screen value. It needs to follow the new model so the row view builds again and the ReSpinNew and circle-animation effects still play on the standard three-row, five-reel machine.

Today Slots_RowPre runs two per-frame effects over m_ImgObj. LateUpdate runs one when V_SlotPanel equals EM_SlotPanel.SP_SlotMachine and V_ALLTopCollectName is "ReSpinNew". Update runs the other when the same panel check holds and CircleAnim is 1. Other code, such as TwoBirdWild_pre, now compares V_SlotPanel with EM_SlotPanelType values like FourToFive. So the property probably reports the layout type, and the old comparison no longer fits. I replace SP_SlotMachine with EM_SlotPanelType.ThreeToFive in both conditions and leave the collect-name and CircleAnim checks as they are.

The catch is meaning, not syntax. SP_SlotMachine meant "on the slot screen" rather than a grid shape. Mapping it to ThreeToFive assumes these ReSpinNew and circle levels are all three-row machines, and I should confirm that against the level data. A FourToFive panel no longer triggers these loops. Other users of the old enum value probably need the same review. A test should check that each loop runs on a ThreeToFive panel when its flag is set, and does not run on a FourToFive panel.